The mail import test builds its booking mail with bare Lf line endings and sets every import field to stop at Lf, on the grounds that this is how mails are stored on this machine. That ties the test to one machine's storage rather than to what a park normally sets up. The test should instead use the usual CrLf line endings and the default stop, so it checks the common path. When the reservation does not save, the test now fails later with an unclear query error. It should fail at once and report what the screens showed.

Today the `Booking` helper clears `tblmaildata` rows 9001 to 9009. It inserts seven field definitions, covering name, first name, email, arrival, departure, adults and chalet, each with `fldstopdata` set to 1. It then returns a mail whose lines all end in `vbLf`. The summary comment explains that choice: each value runs from its label to the line end, and the line end is Lf "as mails are stored on this machine". The test then drives the Import mail screen, saves the reservation and reads back `fldcustomer` for `r.cReservationid`.

The weak point is that the test rests on how this one machine stores mail. A park that configures the mail import screen normally keeps the default stop, which per the field setup is CrLf, and POP3 mail arrives with CrLf line endings anyway. A test pinned to Lf and a non-default stop covers a setup that parks are less likely to have. It may also break when how the mail reaches frmImportMail changes. Since the supporting test host now restarts its settings for every test, I would rather not depend on any per-machine assumption at all.

So I switch all seven definitions to `fldstopdata` 0 and build the mail with `vbCrLf` everywhere. That covers the headers, the blank line between headers and body, and each field line, including the final chalet line. I update the summary so it says values run to CrLf, the default stop. I do not keep Lf and add a second stop. Mixing stops would test two things at once and would hide which one the parser honours.

The other improvement is at the save step. If `mnBTSave` does not produce a reservation, `cReservationid` stays at zero or below. The next `Scalar` for `fldcustomer` then returns nothing, and `CLng` fails with a message that says nothing about the cause. I add an assertion right after the save that the id is greater than 0. Its message joins the `Seen` collection with " # ", which is probably the text of the boxes and dialogs the test met along the way. A failed save then says what the screen complained about. This pairs with the host's new timer that closes "Fout!" error boxes and keeps their text, so a save that raises an error no longer hangs the test.

The edge cases are the trailing CrLf on the chalet line and the empty line after the headers. The parser must not pick up the header block as a field, and the chalet value must end before the CR so the object match holds. The existing assertions already pin this down. They check the dates, the adults count and the chalet object, and they check the name, first name and email on the customer with no stray CR. Some other file may still assume Lf-stored mail; that still needs a look.